Several sound and music behaviours are wrong. When a sound effect preset with more layers is played on an object that already has audio sources from an earlier, smaller preset, the extra layers should each get a source that plays, with the last one playing clip "c". A music stem at full intensity ends up at 0.64 volume instead of the expected 0.8, which looks like a level applied twice. Stems of the same progress section should start at the same time. Quickly leaving and re-entering a progress level should not restart stems that are already playing.

The sound test reuses one effect object. It has already played a preset and its sources are in place. It then plays a three-layer preset, and I want the third source to hold "c" and be playing. Today the effect probably reuses only as many AudioSource components as already exist, or fails to configure and start the newly needed ones. So it must grow the set of sources to match the layer count and start each of them, not only the first few. Edge cases worth keeping in mind are a preset with fewer layers than existing sources and a preset with the same count. The earlier assertion, that replaying a non-restarting preset keeps startTime, must still hold.

On the music side, 0.64 is exactly 0.8 times 0.8. My guess is that the stem's volume is multiplied by a base or master level twice, for example once when the source is set up and again in the intensity fade. I need to find where that double application happens and make the target volume 0.8. Both the Stem00 case and the Stem01 case after SetIntensity(2) should come out at 0.8.

For progress, when the newProgress trigger moves to level 1, Stem10 and Stem11 should share one scheduled startTime, so the stems of a section are probably scheduled from one common time rather than each on its own. After a SetProgress(0) and then SetProgress(1) while Stem11 is still playing, running one second must leave its startTime unchanged. The progress change has to see that the stem is already playing and leave it alone. The test should pin down the shared start time, the unchanged start time after re-entry, and the 0.8 volumes.